When a paint in the terminal control covers only the margin area and no text cells, the clip region built for that paint is never released. The next paint then reuses a stale region, and the old one is never disposed. Every paint should release its clip region.

In the paint handler, clipRegion is filled with the background brush. The code then checks whether r2 is empty for the graphics and returns early if it is. The only place that disposes clipRegion and sets it to null is inside the TerminalGraphics using block, after the region scans are taken. So a paint whose invalid area is only margin, where r2 is empty, keeps the old clipRegion. The next paint probably starts from that leftover region and doesn't build a fresh one, and the disposal is put off or never happens.

My fix is to dispose clipRegion and null it straight after the background fill, before the empty check, so both paths release it. Nothing later in the method seems to use clipRegion, since the scans come from r2, so moving it earlier is fine. This is better than adding a second disposal to the early-return branch, because one disposal point can't be missed again. A test should paint a margin-only area, then paint text, and check that the second paint builds a new region and the text cells are drawn correctly.